Opening the item-details page ("物品详情" plus the waybill number) for a complaint problem still builds its embedded web view from C5.CRM.Client.WebManager's CEFView. The application now ships its CEF browser form in NORRAREL.Framework.Cef.Core, so this page should use that shared browser form.

Today this branch builds an args array holding only href. It loads C5.CRM.Client.WebManager.dll from AppDomain.CurrentDomain.BaseDirectory by path. It creates "C5.CRM.Client.WebManager.CEFView" through Assembly.CreateInstance with ignoreCase true, casts the result to FrmBase and hands it to FrmMainParent.GetFrmMain.LoadView. The reflection keeps this project from referencing the browser assembly at compile time. I keep that approach and only change the assembly path and the type name to NORRAREL.Framework.Cef.Core.dll and "NORRAREL.Framework.Cef.Core.FrmCefSharp". Adding a direct reference would tie this client to CefSharp binaries, which the late binding is meant to avoid.

If FrmCefSharp lacks a public constructor that takes a single string, CreateInstance will throw. If it is not a FrmBase, the "as" cast yields null and LoadView gets null. I still need to check that the type derives from FrmBase and has that constructor. The DLL must also be deployed to the base directory. Other call sites probably still use CEFView and should move over the same way. A test should confirm that clicking the item link opens a non-null tab titled with the waybill number that shows href.